The rule that a module folder named by a release must be one plain folder name is enforced only when mod folders are deleted at uninstall. The planner, the verifier and the scan for other copies all build paths under Modules straight from the manifest's folder name without that check. I want every place that turns a module's folder into a path under Modules to apply the same rule and refuse the same names. The uninstall dialog should still show an unsafe name as the error it shows today, so that install, verify and uninstall all agree on which folders they will touch.

Right now the install engine's uninstall loop checks each module folder itself. The name must not be empty, must contain none of '/', '\\' or ':', and must not be made of dots only. If the name fails, the loop throws an InvalidOperationException. The planner, the verify code and the duplicate scan call ModuleCopies.Under with the same name and skip the check. So a signed release with an odd folder name would get past planning and verifying and be stopped only at uninstall. The engine also carries the staging folder name privately, and the verify code hardcodes ".lotr-staging/" in its extra-file filter. It also owns PiecesOf, which only reads an InstallPlan.

I'll move the folder check into ModuleCopies as ModuleFolder. It throws InvalidDataException, which fits bad release data, and then returns Under(modulesPath, folder). The planner, the verify pass and the duplicate scan call it in place of Under. Uninstall calls it too. I'd rather not change what the uninstall dialog catches, so there I wrap the InvalidDataException in an InvalidOperationException with the same message, keeping the original as the inner exception. That is simpler than teaching the dialog a new exception type.

While I'm in the engine, the read-only-clear-then-delete sequence appears in both the uninstall loop and DeleteTree. I'll pull it into one ForceDelete helper. DeleteTree keeps its catch of IOException and UnauthorizedAccessException and logs a warning, while uninstall lets errors through as before. StagingName becomes internal so the verify filter can use the constant instead of a second copy of the literal. PiecesOf moves onto InstallPlan as PiecesToFetch, and the download call uses it. The planner's local "needed" list was never used, so it can go. The planner's reread parameter seemed to have only one caller, which passed false, so I'll drop it and pass false to the hash cache directly. Any other callers of Build still need a look.

Tests should pin down that ModuleFolder rejects "", "a/b", "a\\b", "C:", "." and "..", and accepts a plain name such as "Foo.Bar". Uninstall with an unsafe folder should still surface as an InvalidOperationException carrying the same message. Planning and verify should now fail on such a manifest instead of walking a path outside Modules. The fetched pieces should match what PiecesOf returned: pieces without a local source, one per hash.